When the latest TD-SCDMA neighbour CPI list has more entries than the message carries cell info entries, the neighbour loop reads past the end of the cell list. It should read only the cells actually present, and it should not fail.

Right now the loop bound tdscdmaNeighborKeysCount is the CPI count plus one. neighborIndex runs from 1 up to but not including that bound, so N CPIs visit indices 1 through N. The bound never checks msg.astCellInfo. When the CPI list is longer than the cell list, the loop body probably indexes astCellInfo by neighborIndex and goes past its end. The two counts come from separate sources, so nothing keeps them in step.

I'll cap the bound at msg.astCellInfo.Count with Math.Min. Because the loop condition is strict, the highest index used becomes Count − 1, which is valid. When the cell list is the longer one, behaviour is unchanged. I could wrap each access in a bounds check inside the body, but capping once keeps the existing skip logic for ids of zero or less untouched, and that logic preserves key positions. I'll update the comment to mention the cap. The file may need a using System directive for Math; that needs a look.

Tests should pin down three cases. First, more CPIs than cells: no exception, and only the valid indices are read. Second, equal counts. Third, fewer CPIs than cells: the same entries as before.